Stopping a Silverlight test run from the host currently fails: Abort throws a "not implemented" exception, and the child process keeps running. Stop should end the run in progress promptly. Run should then return a failed result and report no test summaries.

Right now Abort throws "The method or operation is not implemented.", and Run keeps the Process it starts in a local variable. Nothing outside Run can reach the child. The simplest fix is to keep that Process in a private field, assign it in Run, and have Abort call Kill on it. When the child dies, the pipe-draining threads reach end of stream, WaitForExit returns, and Run finishes on its own path. I am not adding a cancellation flag that Run would have to poll. Run mostly sits waiting on the child, so killing the child is the only thing that actually unblocks it.

There are edge cases. If Abort is called before any Run, the field is null and Kill will throw. Calling Abort after the process has exited may also throw. For now I accept these, since the host only stops a run that is in progress. The tests should pin this down. Start Run on a thread against a sample that blocks, wait for its first trace, then call Abort. The thread should join well before the sample's minute is up, the result should be IsFailure, and no summaries should be reported. Passing and throwing samples should still report as before.